Several scripts are cluttered with casts that do nothing, such as an `as StuckDebuff` on an `Instantiate` call that already returns that type. They make the code noisier and suggest conversions that never happen. Remove them so the code reads cleanly, with no change in behaviour.

In StickyTrap, the debuff is cloned with `Instantiate(this.debuff) as StuckDebuff` and with `Instantiate(debuff) as StuckDebuff`. The `as` makes sense only if `Instantiate` returns a base type here. The other places I'm tidying, such as ShieldStacks and WeaponPickupCharge, cast results back to Buff or Pickup in the same way. That suggests the generic overload is in use, which returns the argument's own type. I still need to confirm that the `debuff` field is declared as StuckDebuff. If it is, dropping the `as` leaves the type and behaviour unchanged, and `HasBuff<StuckDebuff>`, `UseBuff` and `SetProgress(0.2f)` stay as they are. I would rather remove the cast than swap it for an explicit generic argument, because inference already yields the right type.

The same cleanup covers the redundant `(uint)` casts in the voxel views, on the condition that those state fields are already uint. It also covers the `(Ease)null, (System.Action)null` in Tutorial, on the condition that the Tween constructor doesn't become ambiguous without them. The compiler will tell me in both cases. There is no new behaviour to test, so a clean build is the check, plus perhaps a quick play of the sticky trap to confirm the debuff still applies.